The local variables in the advanced object group's wrap, movement, vertex and atlas code have meaningless names like num, num2, num3 and num4. The comments next to them even have to say "num is…" to explain what they are. This makes the strip-wrapping arithmetic, the per-frame velocity roll, the quad sizing and the atlas index picking hard to read and easy to get wrong when changed. Please give these locals names that say what they hold, and keep the comments in step. Runtime behaviour must stay exactly the same, including the order of random rolls.

Load works out a value from clipY and Picture_Height and keeps it in a local called num. The comment above it explains that it is half the strip height plus one sprite, measured in sprite heights. That value sets the wrap line (-num * 2 - 0.5), the jump distance (num * 8) and the gap to the child strip (num * 4). A reader has to keep all of that in their head under the name num. It is really the unit the whole wrap scheme is built on, so I will call it wrapUnit. I will also rewrite the comments that say "num is…", "8 * num" and "4 * num" so they use the new name.

The same problem shows up elsewhere. In the movement code, num2 is a speed taken from velocity_Min/velocity_Max and divided by 720, and num3 is an angle in degrees taken from direction_Min/direction_Max. They become speed and angle. In the vertex loop, num3 and num4 are the quad's full width and height, each zoom scaled by ratio_x or ratio_y. Naming them width and height makes the four corner expressions read as the top-left, top-right, bottom-right, bottom-left order that the comment describes. In SetAtlas, num and num2 are the count of AnimDatas and the patData length, so they become animCount and patCount. In the task starter, the random uint is returned to the caller and passed to MakeTask as _hash, so hash is the clear name.

Everything stays a local rename. I do not pull out helpers or constants. The arithmetic has to stay identical, with the same operand order and the same float expressions, so results do not drift. Every Random.Range and Random.value call must also run in the same order, or any run that depends on the random sequence would change. A bigger restructure would put that at risk for little gain.

In the vertex loop I leave num and num2, the random x and y positions. They are copied straight into x and y on the next lines, so their job is already clear. I do fix the comment there that points at "the 2 * num wrap line in Load". After the rename, Load no longer has a num, and that loop still does, so the old wording would point the reader at the wrong variable. It should now say wrapUnit.

Before renaming, I need to check that none of the new names clash with members of GX4_AdvObjectGroup or its base GX4_AdvObject. Names like width, height, speed, angle and hash could plausibly already exist as fields or properties. A local with the same name would silently hide the member, and any later use of that member in the method would quietly pick up the local. Each renamed local lives only inside its own method or loop body, and I can find no other use of these exact locals. Even so, I should look over each method for a member with the same name, or a lambda that captures one.

For testing, the point is that nothing changes. A check that seeds Unity's random state, runs Load, the movement step and vertex generation for some frames, and compares move, Child.move and meshVertices against the values from the current code would catch an operand swapped by mistake. So would checking that SetAtlas fills animNo and curNo the same way under a fixed seed, and that the task starter still returns the same value it passes to MakeTask.